The shopping-list view of the multiplayer UI code has local names that mislead readers. `kopfhohe` reads as a header height but only holds the y position before the F7 row is drawn. `btnW` reads as a button width but serves as the width of the price label next to the button. There is also a copy of the button position and a redundant cast. Other UI views have the same problem. Behaviour and layout must stay exactly the same.

Today the method saves `y` into `kopfhohe`, calls `F7FuerZeile`, and drops one grid row when `y` has grown. The name suggests a header height, but it is simply the y before the F7 row, so I call it `vorF7Y`. Near the bottom, `knopfx` and `knopfy` only copy `x` and `y` to pass them into `AlleAusShopKnopf`, so I pass `x` and `y` directly. The return value, `btnW`, is never used as a button width. It becomes the width of the `GUI.Label` that shows the price hint, so the name `frei` (the space left) fits better. I also drop the `(IEnumerable<EinkaufInfo>)` cast on `anzeige` in the conditional. The other branch is already an `IEnumerable<EinkaufInfo>` from `Where`, and `anzeige` probably converts to it implicitly, so the conditional should still type-check. I need to confirm that with the project's compiler.

Nothing here changes arithmetic or conditions. The `y > vorF7Y` comparison, `Mathf.Max(1, zeilen - 1)`, and the label rectangle keep their values. The same kind of cleanup is needed in the neighbouring views, where names like `theAuftrag`, `antik`, `ausgewaehlt`, `up`, `kasten2`, `liste`, `familie` and `p0` get descriptive names. A test should only confirm that the build succeeds and that the shopping list, with and without the F7 row and with `nurFehlende` on or off, lays out exactly as before.